The Bluetooth safe-zone alert device base class still guards its arguments with the old `Code.NotNull` helper. Elsewhere in the codebase, argument checks are moving to the shared `Validate` helpers. This leaves the device code out of step with the rest of the solution and keeps a dependency on the old guard API that we want to retire. Please bring the null checks in this class in line with the project-wide validation style. Behaviour should stay the same: a null settings object, null async options or a null characteristic is still rejected before any work is done.

Right now the class checks its inputs with `Code.NotNull`. It does this in the constructor for `settings`, and at the start of the protected entry points. Four of those entry points, `ConfigureAsync`, `DiscoverAsync`, `SubscribeAsync` and `UnsubscribeAsync`, check `asyncOptions` and then hand off to their `...Core` counterparts. The fifth, `OnCharacteristicChanged`, checks `characteristic`. Each guard sits before any dereference. In the constructor it runs just after `_syncRoot` is created and before the settings are made immutable. The rest of the solution is moving to the `Validate` helpers; other files are picking up `using static Validate;`. This class is one of the places still using the old call.

The change is mechanical. I'll replace each `Code.NotNull(x, nameof(x))` with `Validate.Argument.IsNotNull(x, nameof(x))` and keep the same argument order and the `nameof` parameter names. I'm choosing the fully qualified `Validate.Argument.IsNotNull` over adding a `using static Validate;` import and calling `Argument.IsNotNull`. The qualified call keeps this file's imports untouched and reads clearly at each call site. The `[NotNull]` annotation on `OnCharacteristicChanged` stays as it is.

Something I should check: the new geography code calls `Argument.IsNotNull(name, value)` with the name first. Here I'm passing the value first. I need to confirm that `Validate.Argument.IsNotNull` has an overload in value-then-name order, or that the order is otherwise correct. If it isn't, the exception would report the wrong parameter name, or the call might not compile. I also need to check that it throws the same kind of exception as before, probably `ArgumentNullException`, so that callers and tests relying on that type keep working. A test should call each of the five entry points with null, including constructing with null settings. It should assert that the exception type and `ParamName` match the parameter, and that no `...Core` method runs.